The relation mode that the "auto" keyword selects goes by a different, longer name inside the code than the keyword users type. This mismatch makes the command handling, and anything that displays or stores the mode, harder to read and keep consistent. The mode's name should match the "auto" keyword, with command behaviour unchanged.

Right now the command handler looks at args[3]. If it is "auto" or "fixed", ignoring case, it sets the mode and moves nameStart from 3 to 4. "auto" maps to NpcRelationMode.Automatic and "fixed" maps to Fixed. I am renaming the enum member so it matches the keyword. That means this reference has to use the new member, or the handler will not compile. I prefer a plain rename over keeping Automatic and adding a second member with the same value. Duplicate members would leave two spellings in use and make switches and output ambiguous.

The parsing logic itself stays the same: the case-insensitive comparison, the nameStart shift, and the fallback to the default mode when the keyword is absent. Other uses of the old member across the project still need a look. If the mode is ever saved or shown by its enum name, older stored values probably need a compatibility path. Tests should check that "auto" and "AUTO" select the auto mode, that "fixed" selects Fixed, and that without the keyword the target name is still read from index 3.